The renderer's stencil and clip calls have meaningless names like rbhmh, rbhmk, rbhmv and rbhnn. Because of this, the chart drawing code is hard to read and review, and it is easy to miss an unpaired stencil enable or disable. These methods should have descriptive names, and every call site should use them, without changing what gets drawn.

In this file, two drawing paths build a white fill when displayWholeDirectXSurface is set. Each one calls m_rd.rbhmh(rbjad, 0) and then m_rd.rbhmg(fill.rbivf). At the end of each method, the same flag guards m_rd.rbhmk(). The existing comment says these calls stay paired, but that pairing is hard to check when one name gives no hint that it clears the stencil and the other gives no hint that it turns it off. I am renaming rbhmh to ClearStencil and rbhmk to DisableStencil. This is a pure rename, so I am not adding wrappers or aliases that would leave two names for the same thing. The arguments stay exactly as they are. rbhmg, rbhme, rbhnq and rbhnm are outside this step.

The renderer class that declares these methods has to change too, along with every caller across the charting files. That includes the series, polygon and Smith drawing code, and the clip and antialias calls, which become SetClipRect, GetClipRect and EnableAntiAlias. A successful build shows that no old name is left behind. Beyond that, existing rendering or snapshot tests should produce identical output, especially for clipped series and whole-surface white fills.